Model objects have no way to be handed to the SDK as JSON. Each object should come out as a single JSON object that carries its ID, its SDK type name (taken from the class's model attribute unless a class overrides it) and the properties that each class in the hierarchy contributes. A caller should also be able to ask for only the public part. This matters because SDK consumers need a stable, self-describing form of every model object.

This base class already has an ID, a Container and a DebuggerDisplay that chains up through the parents, but nothing turns an object into SDK JSON. I want one public entry point, WriteSdkObject, that takes the type cache and a Newtonsoft JsonWriter. It opens an object, writes "$ID" from ID.ToString() and "$Type", then lets the virtual chain fill in properties before closing. A reflection-based serializer would be less code, but it cannot know which members the SDK should see. It also cannot honour the public-only option. So I am going with a template method where each class writes its own properties after calling its base. The type name defaults to the SdkName of ModelClassAttribute, looked up on the concrete type with inherit set to false. A subclass without its own attribute therefore gets null for "$Type" unless it overrides GetSdkTypeName. That outcome is deliberate and should be pinned by a test.

I keep two overloads of WriteSdkProperties. The one with onlyPublic forwards to the one without it, so classes that don't care about visibility override the simpler form. One edge case needs a test: the onlyPublic flag stops at this forward, and a class that overrides the simpler overload never sees it. I'm adding small sequence helpers, SkipLast and Separated, for use by the parts. The using directives need Newtonsoft.Json and the Storage.Caches namespace for ITypeCache. Tests should check the key order ($ID, then $Type, then properties), the fallback to the attribute, and that the base writes nothing extra.